On the role select screen, picking a role by tapping its button and then swiping sideways does not move to the role next to the one shown. Swipes should always step from the role currently displayed, and a model name that matches no slot should never crash the screen.

Right now `SetRoleSelected(index)` sets `m_curItem` from `m_configItems[index]` but never records the index. Only `SetRoleChange` writes `m_selectIndex`, and only when a slot's `m_modelID` matches. Any other path that calls `SetRoleSelected` leaves `m_selectIndex` stale. The button click probably does this. A swipe that steps from `m_selectIndex` then lands on the wrong neighbour. Also, if no slot matches while `m_selectIndex` is still -1, `SetRoleChange` passes -1 straight into `SetRoleSelected` and indexes out of range. A null slot in `m_configItems` throws on `m_modelID` during the search.

I'll assign `m_selectIndex` inside `SetRoleSelected` itself, so every selection path stays in sync, rather than patching each caller. In `SetRoleChange` I'll skip null slots and return early when the index is still below zero. I still need to check that the swipe handler clamps at both ends. The test should tap the second button, swipe one way and expect the first role's title, then swipe back and expect the second again.